Several query methods in the point-of-sale proxy layer, including obtenerCustodios, obtenerAvancesEfectivo, ObtenerVentas, obtenerResumenVentas, obtenerRegistroBoveda, obtenerRegistroDeposito and obtenerNombres, store the result of facturaPV.EjecutarConsulta in a local DataTable and return it on the next line. The extra variable adds noise across many near-identical methods and makes them harder to scan. The same pattern exists in the web-service wrappers elsewhere in the proxy code. I'd like these methods to return their results directly, with no change to the SQL text, parameters, return types or behavior.

Each of these methods follows the same shape. It builds a SQL string in a local named consulta, calls facturaPV.EjecutarConsulta(consulta), assigns the DataTable it gets back to a local named data, and returns data on the next line. Nothing reads data between the assignment and the return. No null check, no row count, no logging, no try/catch touches it. The local is pure ceremony, and repeated across seven or so methods it makes the file longer and noisier than it needs to be.

The fix is to return the call's result directly. Because the local is written once and read once, immediately, returning facturaPV.EjecutarConsulta(consulta) behaves identically. The same DataTable instance reaches the caller, and any exception from EjecutarConsulta propagates exactly as before, since none of these methods catches anything. The return type stays DataTable in every signature. I'm deliberately not folding the consulta string into the call as well. Several of these queries are multi-line verbatim strings built with EscaparTexto calls or a date formatted with ToShortDateString. Keeping them in a named local keeps the SQL readable and keeps this cleanup narrowly scoped. I'm also leaving the existing comment in obtenerRegistroBoveda, about the date being matched as text in the current culture's short format against movb_comentario, where it is.

I considered a shared helper that takes the query string and returns the table. EjecutarConsulta already is that helper, though, so another layer would just rename it. I also thought about changing how the queries are assembled, but that would alter behavior and belongs in a separate piece of work. This should stay a mechanical change that anyone can review at a glance.

Other code needs matching edits. The web-service wrappers in the proxy layer have the same habit. ConfirmarRecetaMSP, CancelarRecetaMSP and ConfirmarOrdenAtencionInmedical each store the SOAP client's string response in a local (resp_confirmacion, resp_anulacion, respecibo) and return it immediately. I'll give those the same treatment so the proxy code stays consistent. In those methods the return sits inside a try block whose catch returns e.Message. Returning the call directly keeps that intact, because an exception from the SOAP call is still thrown inside the try and still caught. For ConfirmarOrdenAtencionInmedical, the code that builds detallerec before the call is untouched.

There are few edge cases because no logic changes. If EjecutarConsulta returns null, callers still receive null, as they did through the local. Debugging does lose a spot to set a breakpoint and inspect data before it leaves the method. I accept that, because the return value can still be inspected on the return statement itself. Other methods in the file, such as obtenerParametrizacionDotacionMatriz, have a different structure, and I'm leaving them alone.

Existing tests or manual checks of these methods should pass unchanged. A useful guard is a test per query method that stubs or observes facturaPV.EjecutarConsulta. It should assert that the method passes the same SQL string as before and returns exactly the DataTable instance the executor produced. For the SOAP wrappers, a test should pin down two things: the service's string response is returned as-is, and an exception from the client still yields its Message. Those checks confirm the refactor is purely cosmetic.